The payment form's "paid from" field and the receipt form's "received in" field each hand-code the rule that they reference bank or cash accounts. Remove the duplication so both lists come from the shared reference lookup, offering the same bank or cash accounts.

Today PaymentForm overrides GetReferences. When the field is PaidFrom, it passes nameof(Model.BankOrCashAccount) to base.GetReferences instead of the field name, and passes every other field through unchanged. ReceiptForm does the same for ReceivedIn. Each override is a one-off redirect that the form has to remember, and any new form with a bank-or-cash field would need another copy. I want the base lookup in NakedVueForm to be the single place that decides which records a reference field offers. I'll drop both overrides instead of moving the redirect into a helper that forms still have to call.

This is only correct if base.GetReferences already resolves PaidFrom and ReceivedIn to bank or cash accounts by itself, probably from the model properties' types or metadata. I still need to check that. If it keys only on the field name, these pickers would come back empty or wrong. Tests should confirm that PaidFrom on a payment and ReceivedIn on a receipt list exactly the bank and cash accounts, and that other reference fields on both forms give the same results as before.